The payload parsers for the filter and other text fields are cluttered with redundant casts on integer literals and on values that are already int, such as the fixed slice widths 10, 7, 7, 3, 7. The casts make the field-slicing code harder to read and compare across the many generated packet classes. The wanted outcome is the same parsing with the noise removed and no change in behaviour.

In this parser, each text field is cut from the payload with Substring at a fixed width and trimmed of NUL characters, and curIndex is advanced by the same width. The widths are written as (int)10, (int)7, (int)3. Those literals are already int, so the cast does nothing except make the line longer and break the visual match with the curIndex increment that follows. I'm removing the casts so each Substring length reads the same as its advance. Similar casts, (Int32)10 and (int)(32), appear in sibling packet classes. Where a cast wraps a variable, as with (int)index or (decimal) on a byte argument, I should first confirm the variable's type or the overload that gets picked. Those need a look elsewhere and are not part of this file.

Behaviour stays the same. The widths remain FCY 10, GAIN 7, SLOPE 7, SFT 3 and BW 7. Substring still throws ArgumentOutOfRangeException on a short payload, Trim('\0') still strips padding from both ends, and ENABLE is still read from the index that follows. There are no edge cases to reconsider. A test should parse a payload whose fields are NUL-padded and check the trimmed values. It should also confirm that ENABLE is read at the right offset and that a truncated payload still throws.